When a list box form field has no items, resetting it throws, because it always tries to select the first item. Also, if the user clears every selection in a list box, saving ignores that and the PDF keeps the old selection. Both cases should behave correctly.

Right now `Reset` sets `SelectedItems` to a new collection containing `this.Items[0]` with no check. For a list box that has no items, that index throws during reset. The fix is to pick the first item only when `Items.Count > 0` and otherwise reset to an empty `ObservableCollection<string>`. I don't want to skip setting `SelectedItems` when the list is empty, because `Save` later reads it and expects a collection.

`Save` writes `SelectedItems` to the `PdfLoadedListBoxField` only when `SelectedItems.Count > 0`. That also skips the visibility update in the same block. So when the user deselects everything, the old selection and the old visibility stay in the document. I'm dropping the count condition so an empty array gets written too. I still need to check how `SelectedValue` handles an empty array.

Tests should cover three things: resetting an empty list box, resetting a list box that has items (it should select the first one), and saving after all selections are cleared (the PDF should show no selection and the correct visibility).